This enemy actor's state code refers to a `States` enum that does not resolve to the right base-state set. As a result the extra FSM states and the return-to-idle transitions are wrong or fail to build. The enemy should number its custom states after the shared enemy states and return to the shared character idle state, the same way the other actors do.

Right now the enemy's extended state enum starts `Jump` at `States.Count`. It says in its own comment that the values continue after the base states so IDs don't collide. Two places send the FSM back to idle with `States.Idle`: the landing path when `_uturnDir` is 0, and a later Update step that just says "go back to idle for now". Around the project, the base state enums are being referred to by specific names. The player's states start from `Character.CharacterStates.Count`, and another enemy now goes back to idle through `CharacterStates.Idle`. This file's bare `States` no longer fits that scheme.

So I'll anchor `Jump` at `EnemyStates.Count`. That way the added IDs (`Jump`, `Antic`, `Land`, `Uturn`, …) sit after every enemy-level state, not only after the character ones. Both idle transitions will use `CharacterStates.Idle`, because idle is defined at the character level. I'm not adding any new state. I still need to check that `EnemyStates.Count` is really the last inherited value, so no ID collides with an enemy state. A test should pin down two things. The jump states' byte values must not overlap any inherited state. And both the no-uturn landing and that later Update step must end in idle.